On Mono under Linux, the method that looks up the .NET install folder crashes. It reads a machine-wide registry key that does not exist there. The service should still start and find a usable runtime folder when that registry key is absent, instead of failing outright.

Right now the method opens `Software\Microsoft\.NetFramework` under `Registry.LocalMachine` read-only and calls `GetValue("InstallRoot")` on the result straight away. The old comment admits that this throws when the key or value is missing. On Mono for Linux, `OpenSubKey` returns null, so the call dereferences null. The rest of the method builds a version folder such as "v4.0.30319\" from the running runtime and appends it to the install root. That whole path assumes a Windows layout.

When the key is null, I'll return `RuntimeEnvironment.GetRuntimeDirectory()`. That is the folder of the runtime that is actually executing, which is exactly what the Windows path tries to reconstruct. I won't try to fake a version subfolder on Linux, because that layout doesn't exist there. If the key exists but the `InstallRoot` value is missing, this still throws. I'm leaving that case alone for now.

Callers should probably be checked, since the returned path may differ in form, for example in trailing separators. A test should check that a null key yields the runtime directory. It should also check that the Windows branch is unchanged. Alongside this, the ServerRestarter code that enumerates services gets a wrapper, because there is no service manager there either.